In the career menu, once the account data has loaded, the course list is built before the local route folder has been read and before the live races have been fetched. The list can come up empty or stale. It should be built from both sources as they currently stand.

Right now, once the account data is in the compte class, the coroutine calls MAJ_Valeurs_Sliders and Charger_Parcours straight away and then starts FetchCredentials. Nothing makes sure the routes in the Parcours folder are loaded or that Ser_Data_Races holds the current live races. Ser_Data_Races now points at Connexion_Database's list, which is probably shared with other menus, so its contents at that moment depend on whatever ran before. The fix is to yield on Chargement_races' Charger_Parcours coroutine and then on CheckRaces_MT before MAJ_Valeurs_Sliders and the listing. Because each step is awaited in order, the listing cannot run before either source is ready. Chargement_races is added with AddComponent, which probably adds a new component every time this coroutine runs. That needs a look if the coroutine can run more than once. I am also adding a scoreboard field, which has to be assigned in the inspector.

The training menu's CheckRaces_MT now calls Charger_Parcours itself when it finishes. If the career CheckRaces_MT behaves the same way, the later explicit Charger_Parcours call here builds the list a second time, and I should check that this is harmless. CheckRaces_MT only logs failures, so on a network error the list keeps its old contents. A test should confirm that the course list contains the local routes and the fetched live races after login. It should also confirm that a failed fetch still lets the menu finish loading and start FetchCredentials.